The marker-type switch that maps a marker's read type to its written type uses bare numbers 0 through 11, both for the case labels and for the value assigned to TypeWrite. Those numbers are supposed to match the MarkerType values, but nothing in the code shows or enforces that. A reader has to check the enum to confirm that 3 means TrackEnd, and a change to the enum could silently break the mapping. The code should say which marker type each branch handles, with no change to behaviour, including the fallback to Generic for unknown values.

Right now the switch on auxMarker.TypeRead has cases for the literals 0 through 11. Each one sets auxMarker.TypeWrite to the same literal. If Name is String.Empty, it then fills in a default name by calling MarkerTypes.GetMarkerString with a named MarkerType member. The default branch sets TypeWrite to 0 and names the marker "Generic (fixed)". So each numbered case already names its enum member once, in the GetMarkerString call, and spells the same value as a raw number twice. That pairing of literal and member is the only sign of which number matches which type.

The problem is readability and drift. The case label and the assignment hold the numeric value. Only the name lookup uses the enum. If MarkerType were ever reordered or renumbered, the name lookup would follow the enum but the literals would not, and the written type would stop matching the chosen name with nothing to show for it. I want every branch to state its type in one vocabulary.

I'll replace each literal with a cast of the matching member, such as (byte)MarkerType.TrackStart. The cast goes in the case label and in the TypeWrite assignment, and the default branch assigns (byte)MarkerType.Generic. The byte cast is needed because TypeRead and TypeWrite appear to be stored as bytes, judging by how they are used here. A cast of an enum member is a constant expression, so it is still valid as a case label. I thought about switching on (MarkerType)auxMarker.TypeRead and using plain enum case labels. That would be tidier, but TypeWrite would still need a cast, and the value being switched on would carry a different type. Folding the twelve branches into a table or a single computed assignment would also shorten things, but the default branch keeps its separate "Generic (fixed)" name. A mechanical swap that keeps the structure is the least risky step, and I'm keeping this change to naming only.

The edge cases depend on the enum's actual values. The change is only behaviour-preserving if Generic through LoopEnd really are 0 through 11 in that order. I need to check the MarkerType definition to confirm each member's value matches the literal it replaces, and that its underlying values fit in a byte. If two members shared a value, the compiler would reject the duplicate case labels, which is a useful check in itself. Values outside the named cases still fall to default and are still written as Generic.

No other file needs to change for this. I will look briefly for other places that compare TypeRead or TypeWrite against bare numbers, since the same cleanup would make sense there. That can be a separate pass.

A test should pin down the mapping. For each TypeRead from 0 through 11, TypeWrite should equal that value, and an empty Name should become the string GetMarkerString returns for that type. A non-empty Name should be left alone. A value such as 12 or 255 should produce TypeWrite equal to the Generic value, and an empty name should become "Generic (fixed)". Running that test before and after my edit would show whether anything observable has changed.